The bindings generated for the shared "global" UI package are declared in the root namespace, while every other package's bindings live in a namespace named after their package. The game package's bindings, for example, are in `game`. As a result, types like UI_dingbu, UI_Btn_HS_DAN_2 and UI_juhua crowd the root namespace and can collide with other code. The global package's bindings should live in their own namespace named after the package, and every binding that refers to them should resolve to the new location. The project must still compile, and each child cast must still succeed.

This binding class sits in namespace `game`. It mixes two kinds of component types. Types from its own package, such as UI_Btn_xiaohao, UI_Baoxianxiang_icon and UI_Btn_buyJinGui, are named without qualification. Types from the shared package are reached with `global::`, for example `global::UI_dingbu`, `global::UI_Btn_HS_DAN_2`, `global::UI_BJ_guang` and `global::UI_Btn_HS_TB_WZ_xiao`. That alias always means the root namespace, so these references only work while the shared bindings stay there. Once UI_dingbu, UI_lvshuzi_saoguang, UI_wee, UI_global_tanchuang and the rest move into a namespace named after their package, `global`, every `global::X` here stops resolving. The same goes for the sibling bindings in `game`: UI_airplane, UI_SheZhi, UI_WaitUI, UI_RoleLiBao and UI_chengzhangli.

The name is the awkward part. `global` is a contextual keyword, and `global::` keeps its alias meaning whatever namespaces exist. To name the new namespace I need `@global`, both in its declaration and in references to it. I considered `global::global.UI_dingbu`, which is fully rooted but reads like a typo. I also considered a `using` directive, but the names it brings in could clash with `game` types of similar name, and the file stays explicit without it. Writing `@global.UI_X` keeps one qualifier per reference, and the escape makes clear I mean an identifier, not the alias. From inside `game`, the lookup walks outward to the root and finds the `global` namespace. The only risk is something named `global` inside `game` shadowing it, which I should check for across the project.

The swap is mechanical, and it applies to both kinds of usage: the field declarations and the casts in ConstructFromXML. In this file that covers m_ding, m_Btn_normal_free, m_Btn_liidakai, m_Btn_liidakai1, m_guang2 and m_Btn_xiaohaodakai. Child indices stay exactly as they are. The comments here warn that an index shift makes a cast throw or bind the wrong element, so I must not touch GetChildAt(1), (6), (7), (22), (31) or (32), nor the transition indices. The unqualified `game` types also stay as they are.

Beyond these bindings, the moved classes need some attention. Their CreateInstance still asks UIPackage for package "global" with the same item names. Their URL constants are unchanged. Their Dispose still calls NotificationCenter.DefaultCenter() unqualified, which probably resolves from the root and should be confirmed. UI_dingbu and UI_global_tanchuang reference their package siblings, such as UI_Btn_guanbi or UI_Btn_HS_DAN, without qualification, and that works because they now share the namespace. The main follow-up is probably wherever the extension types are registered with the object factory, and any hand-written code that names these types through `global::` or with no qualifier at all. Those places need a project-wide search, and I expect more generated files than the ones I touch directly.

Edge cases: any leftover copy of a class in the root namespace would let the old references keep compiling against a stale type, and that type would no longer be the one the factory creates. The casts would then throw at runtime. The old root-namespace definitions have to be gone, not duplicated.

For testing, the build passing after the move is the first check, since every `global::X` that was missed fails to compile. After that, I would create this component and a few siblings such as UI_WaitUI and UI_SheZhi from the package. Each `@global`-typed field should be non-null and of the expected runtime type. For example, m_ding should be a UI_dingbu and m_Btn_liidakai a UI_Btn_HS_DAN_2, which proves the factory registration points at the moved types.